The coop-mode enum on stage objects has been reworked: the old member names (IsMaster/IsClient, and elsewhere CoopStageMode.SINGLE) are gone in favour of STANDALONE/ORIGINAL/MIRROR-style names. StageManager still assigns the old names when it spawns touch warps, breakable objects and similar objects in a coop session, so the project no longer builds. Spawned objects should keep the same owner/client split under the new naming.

At present, when a coop session is active, StageManager sets CoopMode on the touch warp and on the tbsp object it spawns. It also sets CoopMode on any placed object that casts to BreakableObjectBase. The value is StageObject.CoopModeType.IsMaster if CoopManager.I.IsRoomOwner() is true, and IsClient if not. Those members no longer exist on StageObject.CoopModeType. Player already compares against CoopModeType.STANDALONE where it used CoopStageMode.SINGLE, which suggests that ORIGINAL and MIRROR are now the names for the owner's authoritative copy and the client's replica. I map IsMaster to ORIGINAL and IsClient to MIRROR. The IsCoop guards and the IsRoomOwner branch stay as they are. I could cast integer values or add aliases back onto the enum. Either would hide the rename instead of following it, so I only swap the names.

I should grep the rest of the project for IsMaster, IsClient and CoopStageMode, because other spawn paths and comparisons probably use them too. A useful check is to spawn these objects in a coop room as owner and as guest and confirm they get ORIGINAL and MIRROR respectively. Outside coop, CoopMode should keep whatever default it has.